When a named symmetric (PSD-style) matrix variable without sparsity is flushed to the solver, the element names it writes are wrong. They follow a dense row-major layout, but the native indices hold only the upper triangle. Names should match the elements they label, so that solver output and debugging are readable.

When Sparsity is null, the name-writing code walks Nativeidxs as if it were a dense Dim×Dim matrix. It labels entry k as Name[k / Dim, k % Dim]. But Nativeidxs for this variable lists the upper triangle row by row, diagonal first, which is the order Mirror_idxs reads it in. So every name after the first row gets the wrong coordinates. Entry Dim, for example, is really (1,1) and is labelled [1,0]. There are also only Dim*(Dim+1)/2 entries, so the dense formula never even gets far enough to label the last rows correctly.

The fix is to name the entries with a nested loop, i over rows and j from i to Dim, and a running counter jj into Nativeidxs. This follows the storage order directly instead of inverting a triangular index formula. The sparse branch and the Names_flushed / empty-name guards stay as they are. I should probably confirm that Nativeidxs really has Dim*(Dim+1)/2 entries wherever it is built. A test with Dim 3 should check that the names come out as [0,0],[0,1],[0,2],[1,1],[1,2],[2,2], in that order.